A second player can join a hosted game over loopback and both machines list two lobby panels, but the multiplayer flow stops there. The lobby's Back button only switches menus, so joining again opens another connection and the host shows an extra player. When every panel is ready, the joiner is never taken into the host's game. Coins and dropped items are not shared between the two worlds. A player should be able to leave and rejoin as a single player, and both machines should enter the same game together, starting on the train. Money and pickups should be seen by both players.

Today the test only checks a join: the second program clicks through the join menus, both sides list two panels, the joiner clicks Ready, and the test checks the connecting message and which panel is ready. Nothing covers leaving, starting the game, or anything that happens after the lobby. I want one test to walk the whole path a player takes and pin each step down.

Back is the first problem. The lobby's Back is wired to the menu's home screen and nothing more, so the connection and its panel stay alive. Joining again then opens a second session, and the host counts two non-host players. Back should leave the session. That means unhooking objectCreated, disconnecting the NetworkManager, destroying the NetworkGameManager, and only then showing the home menu. The lobby's OnDestroy also has to remove panels. The host removes every panel in the session and a joiner removes its own, so no panel survives onto a game screen or gets sent to a later joiner. The test should assert that after Back the host is back to one panel, that after rejoining it has two, and that exactly one player is not the host.

Second, a joiner that puts its own panel in the lobby immediately could be showing a panel for a host that has already started. I am making the joiner wait for the host's panel and create its own only when that arrives. When the host's world object arrives instead, the joiner calls PlayGame. Object creation should be ignored once the main menu is gone or a scene transition is underway, so late objects don't land on a game screen. In the test, the joiner clicks "Ready 3" (the third control named Ready) after a look. I am assuming the button holds a child label with its own name, so it is probably the third match. That needs a check when I run it.

Third, when the host's panel becomes ready, the game should start on both sides, and the joiner's remote player should appear at the train's spawn point. I am putting that point in a constant. During this step I will capture Console.Out and assert that no "Exception" text appears. That guards the crashes I expect from code that runs without an area GameManager or Player: the controller's FixedUpdate and an OnDisable that sets FreezeWalkAnimations. Both need null guards. After the switch, no PlayerInfoPanel may remain, including inactive ones.

Fourth, shared state. The NetworkManager prefab lists need pickup, fish and enemy prefabs, because Pickup.Spawn asks for prefab 0 and fish go by their index in the pond's list. Fish and enemies also need their network behaviour added. The test adds 50 coins on the host and moves the host player 6 units away. It then spawns a 25-coin pickup at the joiner's feet, which the joiner must pick up. The host's world should end at the original coins plus 75. After a wait, the joiner's look output must show moneyText with that same total.

The old connecting-message assertion goes, since the second connection makes it less meaningful. The two "Ready: Ready" lines must still appear in what the second program prints.